Several mobile web service calls fail badly when something goes wrong. If an exception is thrown, some methods return an empty or null list, or put the error entry somewhere other than first, so the mobile client cannot see the failure. The transaction can also be committed even though the response says "FALSE". In addition, a client code that is not purely numeric makes the zero-padding step throw. Errors should come back as the first entry with SL_RESULTAT "FALSE" and the exception message, the transaction should be rolled back, and non-numeric client codes should pass through unchanged.

In the reedition method, the catch blocks build an entry with SL_RESULTAT "FALSE" and append it with Add. Clients read element 0, so when the list already holds rows the error is buried and a normal-looking row is read first. Inserting the error at index 0 fixes that. The finally block decides commit or rollback only from ObjetRetour.OR_BOOLEEN, and those catches never set it to false. I will check olsReedition[0].SL_RESULTAT in finally and call SetValue(false) before pvgTerminerTransaction, so a failed response also rolls back. Index 0 exists at that point only if the list is non-empty, and the early-exit paths probably need a look.

In the carnet method, the catch blocks only set the return object, and LsTontineCarnet stays whatever it was, probably null or empty. I will fill olsTontineCarnet with "FALSE" and the message and return a single-item list, which is the same shape the sibling services are getting.

The client-code formatting runs double.Parse in an unconditional else, so alphanumeric codes throw before any validation happens. I will guard it with clsChaineCaractere.ClasseChaineCaractere.isDigit rather than wrap it in try/catch, because that check is what the other services use.

Tests should cover three cases. A forced exception should give element 0 as "FALSE" with the message, and the transaction should be rolled back. A code like "123" should still pad to eight digits. A non-numeric code should stay as it is, with no exception.